The incentivized-video callback registration in DoubleCoinsHandler's OnEnable is wordier than it needs to be. It stores each handler in a throwaway delegate local before passing it to HZManager. Simplify it to match the cleanup going on in LuckyWheelController, with no change in behaviour.

Today OnEnable assigns OnIncentivizedVideoCompletedCallback to a local of type HZManager.OnIncentivizedVideoCompleted named Cb. It does the same for OnHideIncentivizedVideoCallback into an HZManager.OnHideIncentivizedVideoEventHandler named Cb2. Each local is then handed to SetOnIncentivizedVideoCompletedEvent or SetOnHideIncentivizedVideoEvent. The locals add nothing; C# method group conversion builds the same delegate when I pass the method name straight to the setter. That is what I'm doing in LuckyWheelController too, where explicit new-delegate locals are being dropped. Keeping the two files alike matters more than keeping the named locals.

Semantics should stay identical. The same delegate types are created and the same setters are called in the same order. The resets of _lerpElapsedTime, _skipElapsedTime and _isLerping after registration are untouched. The only risk is an ambiguous overload on the setters, which the compiler would flag. A test only needs to confirm that enabling the handler still routes completed and hidden video events to these callbacks.